Several event handlers in the OpenGL panel code hold leftover filler: empty handlers with a lone semicolon, and handlers that end with a bare return just before the closing brace. This noise makes the code look unfinished and harder to read. Remove it without changing any behaviour.

Right now OnOGLPan_Resize, OnOGLPan_OpenGLContextCreated and OnOGLPan_OpenGLContextReleased each hold only an empty statement, a lone semicolon. The handler that sets the orthographic projection from m_ptViewCenter, m_dScale and the control height ends with a bare return, and so does OnOGLPan_OpenGLDraw after its final glEnd. None of this does anything. A void method that reaches its closing brace returns anyway, and an empty statement compiles to nothing. I could fill the empty handlers or delete them, but they are still wired to panel events, so I keep them as empty bodies and change no signatures or subscriptions.

The same habit appears elsewhere: BurnOrderGridView_MouseUp ends with a trailing return after clearing m_MouseDownInfo. I'll clean that up in the same pass so the style is consistent. Behaviour stays exactly the same, so there is nothing new to test. A build and a quick check that the panel still resizes, draws its axes and handles mouse input should be enough.